When SxMove or SxMoveTo is called with the blocking flag set, it returns right after issuing the move instead of waiting for the axis to arrive. Callers then see an intermediate position. A blocking move should return only once the target is reached, or once the drive drops out of operation enabled.

Today both move routines set control word bit 4 and write the output PDO, then return true. The isBlocking argument doesn't change when they return, so callers have to poll SxIsBusy themselves. I want one private helper in the axis class that both call right after WriteOutPDO, and it does nothing when isBlocking is zero. Waiting on SxIsBusy alone is not enough. Right after the write, the drive may not have latched the new set point yet, and the old "target reached" state would end the wait at once. So the helper loops until status word bit 12 (set point acknowledge) is seen and SxIsBusy is false. It sleeps 1 ms and calls ReadInPDO on each pass.

To avoid hanging, the loop also stops when connectState goes to zero or when the status word masked with 0x6F no longer reads 0x27, meaning the drive has left operation enabled through a fault or quick stop. There is no timeout, so a move that never finishes keeps the call waiting. The test should check that FeedbackPosition equals the target straight after a blocking SxMove(1000, 1) and SxMoveTo(-500, 1), before any extra polling.